A goods group's resource record can't be used where the cupboard model expects a Resource. The cupboard code has to keep it in a separate variable typed to the group record. Group records should be usable as ordinary resources, so shared lookups and update-time checks work the same for both.

Right now GroupResource derives from TableBase and declares its own Name, Guid, UpdateTime and CreateTime next to GroupType, GroupBrand and GroupDescription. Because of that, the cupboard tool's rebuild check stores the result of GetGroupResourcesByGuid in a GroupResource local and compares its UpdateTime with the incoming res. It can't reuse its Resource variable resTmp, even though those are the same fields. I'll make GroupResource derive from Resource and drop the four duplicated properties, so they come from the base. I'm assuming Resource declares them with the same names and int times, and that it derives from TableBase. I still need to check both.

The GetTableName override stays, so rows should still map to the GroupResource table. One risk: if the table layer reflects over every public property, any extra members on Resource could be read or written as columns the table doesn't have. That needs a look. After this, the cupboard check can assign to resTmp directly. A test should confirm that a group row loads Name, Guid and both times, and that a differing UpdateTime still returns true.